Jockey Club test generation has three bugs. First, the number of hurdles that satisfy the rule comes from adding the max and min answer frequencies together, so with 10 hurdles, max 0.6 and min 0.2 there are always 8 answer hurdles. It should vary between the two bounds. Second, answer hurdles under rules that do not count shapes get no forced matching shape, so they may not actually match. Third, the set of active shape types is sized by the per-hurdle shape count, not the difficulty's shape-type limit. Difficulty settings need to behave as designed.

In setupTest, the code computes maxAnswers and minAnswers as sequenceLength times each frequency bound. It then calls RoundToInt on their sum. With 10 hurdles, 0.6 and 0.2, that always gives 8, which is above the max of 6 and never changes. I'll pick a value with UnityEngine.Random.Range(minAnswers, maxAnswers) and round it, so the count lands between the bounds (2 to 6 in that example). I'll also update the comment. Because Random.Range on floats is inclusive, the rounded result stays inside the rounded bounds. binarySequence still receives numAnswers exactly as before.

In the per-hurdle loop, answers is nonzero only when the hurdle has an answer and _currentRules.shapeCount > 0. Otherwise it stays 0, so a hurdle marked in hurdleHasAnswer under a colour or shape rule never forces a matching shape, and the flag means nothing. The fix is to return 0 only for non-answer hurdles. Count rules keep the random range between minAnswers and maxAnswers inclusive. Other rules force Mathf.Max(matchesToCount, 1). Under non-count rules matchesToCount is 0, so that comes out as 1. I'll keep matchesToCount unchanged because the count logic relies on it. The later minimum shape count per answer hurdle should already cover one forced shape, but I still need to check that the shape-building code uses answers the same way for every rule type.

The active shape subset is built with randomSubset(_currentDifficulty.maxShapes, ...). maxShapes is the upper bound on shapes per hurdle, not the number of distinct shape types. I'll switch it to maxShapeTypes. I need to confirm that field exists on the difficulty type, and that its values never exceed _allShapeNames.Length.

Tests should check four things. numAnswers stays within the rounded bounds across many seeds. Every answer hurdle under a non-count rule contains at least one shape that matches the rule. Non-answer hurdles force none. The number of active shape types equals maxShapeTypes.